The crafting HUD's wheel-spin button can be added while the loading screen still covers the HUD. When that happens it keeps the loading screen's depth, so it draws or layers wrongly. It should settle at the HUD's own depth once loading ends, so the spin button looks right and responds to presses.

Today the spin-button method returns early if _spinButton already exists. Otherwise it creates a ButtonBase through _elementManager.addElement at a fixed spot near stage centre, with depth -3, and hooks BUTTON_DOWN to _onSpinDown. If this runs while the loading screen still lies over the HUD, the HUD is pushed deeper for that time. The new button is probably placed against that temporary arrangement and never repositioned, so it ends up at the wrong depth once the loading screen goes away.

I want the button placed again at its own depth instead of keeping a placement frozen at add time. Setting _spinButton.dirty = true right after adding it should make the element manager redo the placement on its next pass. That is less invasive than tracking the loading screen here or deferring the add. I still need to check that the manager honours dirty on its update. A test should add the button while loading is showing and then confirm its depth after loading ends, and also confirm the no-loading case is unchanged.